After a disconnect, calling Connect again fails when running on .NET, even though it works under Mono, so the client cannot reconnect. A receive callback that fires on a closed or failed socket also throws. Reconnecting should work on both runtimes, and a dead socket should not crash the receive path.

Connect only makes a new Socket when clientSocket is null. After DisConnect, the old socket object is probably kept, so Connect reuses it. Mono allows a blocking connect on it, but .NET refuses. I can't make that socket reusable, and it is hard to choose the right Shutdown or Disconnect reuse flags across both runtimes. So when clientSocket exists but is not Connected, I call Close(). I still need to check that Close() nulls clientSocket, because then the existing null branch builds a fresh socket. A socket that is still connected keeps its current behaviour.

The receive callback calls socket.EndReceive directly. When the socket is closed underneath a pending BeginReceive, that call throws inside the async callback. I wrap it, print the message when debug is set, and return without rescheduling, since the socket is gone. A test should disconnect, reconnect, and exchange a length-prefixed message. It should also check that closing with a receive pending raises nothing.